Sending an unfiltered message between a ShellGameObject and its parent or children should not require building a filter argument. Common events like game over, modal activate/deactivate, despawn and scene-loaded have no filter to give, so the filter should be optional.

Both sendMessageToParent<T, E> and sendMessageToChildren<T, E> take an EventArgument<E> filter as a required parameter, ahead of the optional isRecursive. I want null to be the default, so the filter becomes optional and the call means "no filter". This is better than adding one-argument overloads: it keeps a single entry point, and isRecursive can still be passed by name. The catch is that C# cannot infer E from a defaulted null. Every unfiltered caller has to name both type arguments, with EventFilter as E. That affects Anvil, Modal, SceneController and the new GameOverTrigger.

sendMessageToParent passes filter to checkEventArgument before forwarding. I still need to confirm that checkEventArgument treats a null filter as a pass. If it doesn't, nothing would be delivered. The delivery loop in sendMessageToChildren needs the same check.

Tests should pin down the following. An unfiltered Up reaches only the direct parent. An unfiltered Down reaches the direct children, and with recursion on it reaches the deepest children first. Passing an explicit name filter still stops the message at the first node that fails it.